The WCF service handling notifyCustomerCreation, confirmPayment and integrateOrder does not match the element namespaces BelviRix uses for the wrapped request and response bodies. Payloads may not bind and replies may not match. Requests and replies should use each service's own CustomerServices, PaymentServices or BOOrderIntegration namespace.

The message contract classes notifyCustomerCreationRequest1 and notifyCustomerCreationResponse1 each wrap a single body member. That member carries a MessageBodyMemberAttribute with the CustomerServices namespace. The service interfaces are marked XmlSerializerFormat, so the XmlSerializer handles the body. I suspect that serializer does not fully apply the namespace from MessageBodyMemberAttribute to the member element, so the wrapped element may be read or written in the wrong namespace. Incoming payloads from BelviRix then probably fail to bind. I'll give each wrapped member an explicit XmlElementAttribute carrying the same namespace string.

The same pattern appears in confirmPaymentRequest1/Response1 with the PaymentServices namespace and in integrateOrderRequest1/Response1 with the BOOrderIntegration namespace, so those get the same treatment. I'll also put XmlSerializerFormat on each operation in ICustomerServices, IPaymentServices and IOrderServices, on top of the existing interface-level attribute. I'd rather not rebuild the proxies, which would risk disturbing the generated types. A test should send a sample request for each operation in the expected namespace. It should assert that the wrapped object arrives non-null and that the reply element carries the matching namespace.